The music crossfade test also checks the music on/off switch. That makes the test broader than its purpose and brittle whenever switch behaviour changes. The test should cover only crossfading between the menu and game tracks, and its name should say so.

Today `MusicCrossFadesBetweenTracksAndFadesOutWhenSwitchedOff` goes to the menu, gets the `MusicManager`, and waits through the crossfade. It asserts that the menu track stops and that the game track settles at 0.5 volume. It then presses `_GM MusicSwitch` and waits 3 seconds to check that the game track stops. A second press checks that it starts playing again. That last part tests a separate feature, the switch fade-out, stacked on the crossfade scenario. A failure there would wrongly show up as a crossfade failure.

I'll drop the switch presses and their assertions and rename the test to `MusicCrossFadesBetweenTracks`. The crossfade assertions stay as they are: the menu track stopped after `wait 4.1` and the game volume at 0.5. Whether the switch behaviour is covered somewhere else still needs a look. If it isn't, it probably deserves its own focused test rather than riding along in this one.